The monthly plant KPIs for training, "Batches completed" (lookup 84) and "Participants trained" (lookup 83), attribute a completed batch to the month in which the batch started, not the month in which it was completed. A course batch that starts near the end of one month and is marked Completed in the next is counted in the earlier month, which has usually already been reported, and the month the work actually finished shows nothing. Both KPIs should count a batch, and its participants, in the month it was completed. They should stay consistent with each other.

Today both PLANT_KPI handlers, the batch count and the participant count, fetch a course's batches through GetCourseBatchesByCourseId and keep those whose BatchStatus is COMPLETED. They then take batch.StartDate as the completion date and drop any batch whose date part falls outside monthStart to monthEnd. So for a batch that starts on the last days of a month and is completed in the following one, the start date lands in the previous window. Once the job runs in the following month, that batch is never counted.

The cause is the choice of date. StartDate says when training began, not when the batch became Completed. What is needed is a date that moves when the status changes. course_batches already has modified_on, and I expect updating a batch through PUT Batches/{id} to set it, though I still need to confirm that the update path in the repository writes it. I'll add cb.modified_on AS ModifiedOn to the query in GetCourseBatchesByCourseId. CourseBatchesDBO probably needs a ModifiedOn DateTime property for Dapper to fill, and I'll update the summary comment too.

A dedicated completed_on column would be more exact, but it needs a schema change and every place that sets the status would have to write it. ModifiedOn is an approximation. Any later edit to a completed batch, such as renaming it or changing the location, moves the batch into the month of that edit. I accept this for now because the status filter still requires COMPLETED, and in practice completion is usually the last edit. I'll note in the comment that the last change is what sets it Completed. Both handlers must switch together. The participant handler's comment already says it mirrors the batch count's window, so it should now speak of the completion date instead of the start date, or the two KPIs would cover different batches.

There are edge cases. Only the date part is compared, so a batch completed at any hour today stays included. If modified_on is stored in UTC while monthStart comes from the machine's local clock, a completion right at the month boundary could be placed in the wrong month. That is worth a look, but I won't change it here. If modified_on can be null for old rows, mapping it to a plain DateTime could produce DateTime.MinValue, and those batches would fall outside every window. That is probably acceptable for legacy data, but I should check.

The test should exercise the real API path and not insert the batch row directly. It creates an organisation with an active invoice and empty page_flags, posts a course for SiteA, and posts a batch that starts three days before the first of the current month with status 3. It then PUTs the same batch with status 2 (Completed) and the same start date. Next it sets up lookups 83 and 84 as monthly computed KPIs and creates a plant_kpi_master with config rows for both. It also sets MonthlyKpiLookupCategoryMapping in page_flags so both lookups map to the course.

After running PLANT_KPI, monthly_site_kpi_counts for the org, SiteA and the current month's first day should hold a count of 1 for each lookup. That covers one batch and its one participant. Under the old start-date logic, both rows would be absent or zero for this month, so the test pins down exactly the behaviour being fixed.